A tappable town item keeps playing its custom sound after it should have stopped: when it is detached from an area, when the tap is cancelled, and when the tap animation times out back to idle. The sound should stop in all those cases, and the item should become tappable again after the timeout.

Right now the item cancels its pending invoke through InvokeHelper.CancelInvoke(cacheEnumerator). On detach it also calls currentAnimation.Stop(), and the delayed callback switches the animation back to idleAnimationName. None of these paths touches the custom sound started on tap, so it keeps looping or runs past the animation. The delayed callback also never clears isTapItem, so after the 5f delay the item probably stays marked as tapped and ignores further taps until it is detached. The fix is to call ItemSoundManager.Instance.StopCustomItemSound(soundId) on every exit path, meaning the cancel branch, OnDetachedFromArea and the timeout callback, and to reset isTapItem in that callback.

I want to stop the sound explicitly at each exit rather than relying on the sound's own length, because the animation can be cut short. Stopping a sound that has already ended should be harmless, but that is worth checking in ItemSoundManager. A test should check that the sound stops on detach and after the timeout, and that a second tap works once the timeout has passed.